When a scheduled task's process fails to finish, the runner's fallback record is wrong: it checks for and writes result values that do not match what the programs themselves record. The task also stays flagged as a new schedule, so it can be picked again. A failed run should be recorded as a failure, and it should count as today's run so the same task is not started again.

Right now, when the process throws, the handler looks for the history entry the run may have left. It writes its own record if there is no entry, or if the entry's Result is ScheduledTaskResult.Null. It then sets the result to ScheduledTaskResult.Error. In the add-in, a scheduled run records Success or Failure and clears IsNewSchedule. I use NotRunYet for the "left nothing usable" check, which is probably the enum's unset value, and Failure for the written result. That way the history reads the same no matter who wrote it. I also set IsNewSchedule to false before saving through AddOrUpdateTask, just as the processor does in its finally block. That should keep GetAllTasksForNow from returning the task again.

Other uses of the old enum values elsewhere still need a look. A test should set up a due task whose run cannot start. It should then check four things: there is exactly one history entry, its result is Failure, its ErrorMessage starts with "Process failed to finish", and the task is no longer due.